The comment above the return in the coordinate-parsing method runs on very long lines, so it has to be scrolled sideways to read and stands out from the surrounding code. Rewrap it to a comfortable width without changing its wording or the method's behaviour.

The comment sits right before the return that builds the Tuple from int.Parse over the latitude and longitude parts plus the orientation. It explains that an unknown hemisphere letter or a non-numeric part raises FormatException, a missing comma or part raises IndexOutOfRangeException, and the catch below turns both into ArgumentException. The explanation is correct and worth keeping. The only trouble is that it is packed onto two very wide lines.

I'll rewrap the same words over three shorter lines at the same indentation and leave the text itself alone, since the content is accurate. I won't turn it into a block comment or move it, because it belongs next to the parse calls it describes. The long return statement is also wide, but reformatting it is a separate choice and I'll leave it as is. The change touches only a comment, so behaviour is unchanged and no test needs updating.